When a new profiling analysis is created from a template, it does not know the available categories. Its base-data dialog and any category-dependent content probably can't work like those of existing analyses. New analyses should get the same category data as the rest of the profiling view.

Today the template-selection callback builds a new AnalysisViewModel. It wraps a ProfilingTn that carries the active registration's ID, the template id and the template's Bezeichnung. It then opens the base-data dialog with CreateAnalysis as the continuation. The view model gets only the entity, so anything in it that depends on categories has nothing to work from. ParentData already holds a Categories collection, and passing it into the constructor is the most direct way to give the new analysis the same context. I prefer that over having the view model look the categories up on its own or filling them in after it is built.

The constructor's signature changes, so AnalysisViewModel needs a second parameter. Every other place that builds one, such as when existing analyses load, probably has to pass ParentData.Categories as well. I still need to check whether Categories can be null or empty at this point. A test should confirm that a newly created analysis exposes the parent's categories.